The progress dialog keeps the error from its background work in a private field named vError, and that name doesn't follow the member-field convention. Rename it so the class reads consistently, without changing the public Error property or how errors are reported.

The dialog stores the exception from the finished background work in a private field, vError. The public read-only Error property returns it. The completion handler sets it when e.Error is non-null, right after showing the message box and before setting DialogResult to Abort. The "v" prefix is unclear and doesn't match the m_ style I'm standardizing on. Other files in this cleanup are also getting clearer local names, such as segments in place of atmp. So I'm renaming the field to m_Error.

This is a pure rename. The public Error property keeps its name and type, so callers that read dialog.Error after an Abort result are unaffected. Only the getter and the assignment in the completion handler refer to the field. I still want to search the class for any other use, including reflection or string references, before building. There's no behaviour to test beyond confirming that Error still returns the exception after an aborted run.